The metadata editor dialogs do nothing when opened. The table-of-contents window has an empty constructor, so its markup never loads. ShowDialog(owner) and the interface Close are no-ops, and the view-model property always returns null and discards what it is given. The same holds for the genre type, person, subject and identifier windows. Presenters that get these views through MEF need them to show modally over the owner window, close on request, and expose the bound data context.

Right now TOCWindow declares its own empty InitializeComponent and an empty IComponentConnector.Connect, plus a _contentLoaded field that nothing sets. The constructor never calls InitializeComponent. Because the class is not partial, the build-generated half from the XAML cannot join it, so the layout never reaches the window. ShowDialog(object owner) ignores its argument and shows nothing. IFileTOCView.Close is empty. The view-model property returns null and drops any value assigned to it.

My plan is to make the class partial and delete the hand-written InitializeComponent, Connect and _contentLoaded. The markup compiler then supplies them, and the constructor calls InitializeComponent. I could fill in the empty stubs myself, but that would duplicate generated members and leave two definitions once the class is partial. ShowDialog casts owner to Window, sets Owner and calls the base ShowDialog. The explicit Close forwards to Window.Close. The property reads and writes DataContext, so bindings in the markup see the view model. The cast throws InvalidCastException if the owner is not a Window. That is acceptable for now, since callers presumably pass the shell window, but I should check the callers. A null owner simply leaves Owner unset.

GenreTypeWindow, PersonWindow, SubjectWindow and IdentifierWindow share the same stubs and need the same treatment. I also need to check that each .xaml has an x:Class matching the namespace and class name, or the generated partial will not merge. A test should construct each window on an STA thread and confirm that setting the view-model property makes DataContext match the value, and that the getter returns it. It should also check that the interface Close closes a shown window.